Registering a type adapter while another thread resolves adapters for a type can leave a cached resolution without the new adapter, and that stale list is then served for that type afterwards. Resolutions running concurrently with a registration should never cache a list missing the newly registered adapter.

Today the registration method adds the adapter and widens Caps inside lock (_adapters), but clears _byType only after releasing the lock. For() calls _byType.GetOrAdd(type, Resolve) without any lock. So a Resolve that started before the add can build a list without the new adapter and store it after the clear, and the stale entry then stays cached. The comment above the clear even admits this. Moving the clear inside the lock alone does not help, because the store happens outside it.

My fix is to clear inside the lock and to store resolutions under the same lock. For() keeps a lock-free TryGetValue fast path for cached types and takes the lock only on a miss to run GetOrAdd, so a clear and a store can no longer interleave. The cheap count and Internal check stay first. A test should register an adapter while other threads resolve the same type, then check that For() includes the new adapter.